The email-change test only proves the new address has a sign-in token. It never checks that the app itself shows the changed address afterwards. A user who changes their email should see the new address on their profile, and the test should cover that so a stale profile display cannot slip through.

Today ChangingTheEmailAddressLetsTheNewAddressSignIn registers an account and changes its email. It waits for the "Email address successfully changed." text, then asserts that Token(changed) is not null. That checks the cloud side only. Whether the app carries the new address back to the user profile goes untested, and a cached old address would pass silently.

I'll extend the same test rather than write a new one, because the app is already sitting on the success screen. I tap submit_button to leave it, then wait until the screen dump contains "== UserProfileView" and a TextView whose text is exactly the changed address. Both conditions have to hold at the same time, because a profile screen still showing the old email must fail. Using Until rather than a one-off read allows for the profile refreshing after a delay. I'll rename the test so its name says it also checks the profile.